On the game over screen, a cross-promo for a social quest with no top friend available shows the wrong layout. The quest is flagged social, but at display time no friend is found. The panel then hides the game icon and shows an empty friend-picture slot, so the player sees no image at all. In that case the panel should fall back to the plain game-icon layout, the same as for a non-social quest. Otherwise the promo slot looks broken exactly when there is nothing personal to show.

In GameOverXpromo, CheckAndSetIcon branches on _questData.IsSocialQuest. Social quests call LoadFriendProfilePic and other quests call SetGameIcon. Only after that branch does it set the visibility: profileImageObject active for social quests and gameIcon active otherwise. LoadFriendProfilePic asks Quests.GetTopFriendForSocialQuest for a friend. When that returns null it falls back with SetGameIcon(gameIcon), and its comment says this fallback is meant to override the visibility. But CheckAndSetIcon writes the visibility last. So when there is no friend, the social-quest values win: the game icon is hidden and the empty profile image is shown.

The smallest fix is to set the default visibility first in CheckAndSetIcon and then run the branch, so the fallback in LoadFriendProfilePic is the final word. I could instead have LoadFriendProfilePic return whether it found a friend and let CheckAndSetIcon decide. That would split the layout decision across two places and change a signature for no benefit. The ordering already matches what the fallback's comment expects. Non-social quests and social quests with a friend end up in the same state as before, because nothing else touches these two objects in between. The comment in LoadFriendProfilePic should then say the visibility is set before, not afterwards.

The test should reproduce the exact case. It needs a social quest whose config exists in QuestsWrapper.CurrQuestsDict and no top friend available. It calls init, runs a few frames, and asserts that gameIcon is active and profileImageObject is not. Filling the panel needs a ConnectionWrapper present, probably because it sends an impression. It also counts a same-day surfacing, so the test has to restore GameOverXpromoLastSurfacingDay and GameOverXpromoSameDaySurfacingCount in LocalSessionDataManager and remove the quest entry afterwards.